Slot outlines come out with their two end caps drawn the wrong way round. With clockwise direction, each cap arc currently sweeps the long way instead of the short way that closes the slot. Separately, one copied elliptical arc ends at the wrong point instead of at the source arc's end point. Both shapes should match the intended geometry.

The slot is built from two parallel lines, wdblLine and wdblLine2, joined by two cap arcs. wdblArc2 is centred on wdblStart and wdblArc3 on wdblEnd, both with radius wdblHHH and direction CW. Right now wdblArc2 runs from wdblLine.Ps to wdblLine2.Ps, and wdblArc3 from wdblLine2.Pe to wdblLine.Pe. Going clockwise between those endpoints gives the complementary sweep, so the caps bulge into the slot rather than away from it. The code fixes the direction at CW, so the cleanest fix is to swap Ps and Pe on both arcs and leave the direction alone. Flipping the direction to CCW would also work, but it would make these arcs differ from the CW convention the surrounding code uses. The rotation about wdblP1 that follows still applies the same way to the swapped points.

In the elliptical arc copy, Pe is set to dblSqP while every other field comes from pobjEllA. That is probably a leftover, and Pe should be pobjEllA.Pe. A test should check that each cap's sweep is half a circle, pi, in the outward direction, and that the copied ellipse arc keeps its source end point.